A grid sort key decides whether to restore its column from an explicit check on the view-state entry "_oColumnIndex" rather than a shared notion of the effective column index. Its internal column index also defaults to 0, which reads as "first column" when no column is set. Unset should be distinguishable from column 0.

Right now `_oColumnIndex` starts at 0, which is also a real column position, so a `GridEXSortKey` with no column looks as if it refers to the first column. `Initialize` separately decides whether to look the column up by testing `ViewState["_oColumnIndex"] != null`. That puts the "is there a column index" rule in a second place instead of going through `EffectiveColumnIndex`. I want -1 as the "no column" sentinel and `Initialize` to ask `EffectiveColumnIndex != -1`, so there is one consistent test for whether a column is known.

The lookup itself still reads `(int)ViewState["_oColumnIndex"]` from `Table.Columns`. So I need to check how `EffectiveColumnIndex` is computed. If it can return a value other than -1 while the view-state entry is absent, the unboxing fails. I also want to check other readers of `_oColumnIndex` that might have relied on 0. A test should cover a fresh sort key with no column, where `Initialize` leaves `Column` null. It should also cover a key whose view state holds index 0, which must resolve to the first column.